In ProcessFields, local names misdescribe what they hold. The set called processedFields actually collects fields with no base field, which are later created as new interactive form fields. The variable basefield is also inconsistently cased. Rename both for readability, with no change in behaviour.

ProcessFields walks the FormFieldCollection. For each field, it asks TryGetBaseField for an existing PdfInteractiveFormField. If there is none, the field goes into a HashSet and the loop continues. Otherwise, MapToBaseField maps it onto the base field. Afterwards the set goes to CreateInteractiveFormFields. The name processedFields is misleading, because it holds exactly the fields that were not mapped and still need creating. I am calling it newFields, which matches the summary comment about fields being turned into new interactive form fields. I am also renaming basefield to baseField, which matches the parameter name of MapToBaseField.

This is purely a rename. The control flow, the HashSet type and the call arguments all stay the same. Related files are getting similar clarity renames at the same time, such as GAP_TOLERANCE and exportFont. There is no new behaviour to test. Existing field-processing tests should still pass, and a build would confirm that no other references to the old local names remain.